String literals passed as arguments are wrapped in a redundant extra pair of parentheses in several places, for example ("deselected-names") and ("ErntejahrSelection"). These read like grouping or tuple syntax and make readers stop to check whether something special is meant. The calls should read as plain string literals, and the code's behaviour must stay exactly the same.

In the farm selection builder, the storage key is written as ("deselected-names") both when it is read with store.Get<List<string>> and when it is written in the Exit handler. The ErntejahrSelection is also built with ("ErntejahrSelection"). The same form appears elsewhere, for example f.Value<string>(("id")) in the culture import. In C#, a single parenthesised expression is not a tuple, because a tuple needs at least two elements. So each of these is simply a string, and taking off the parentheses changes nothing the compiler produces. The only risk is readability: someone could take the parentheses as a one-element tuple or as a leftover from a removed cast.

I am only dropping the outer parentheses, with no renaming and no shared constant for the key. Pulling "deselected-names" into a constant would be a separate refactor. The key must stay byte-identical so that deselections already saved in the KarteiBetriebsSelection group still load. Other files probably use the same pattern, so I will search the project for it. No new test is needed, but the existing build and tests should pass without change.